The paste guard checks the clipboard text twice over. Its comment also says the text always begins with a copy or cut marker, which is wrong when nothing has been copied or cut. The guard should be simpler and the comment accurate. Pasting with empty or too-short clipboard text must still do nothing.

In the paste branch, before splitting ids, the code returns early when `AppFrame.ClipboardText` is null or empty or shorter than 3 characters. Only then does it call `Substring(3)` and split on "|" with `RemoveEmptyEntries`. An empty string already fails the `Length < 3` test, so the `IsNullOrEmpty` part only matters for null. The comment says the text "always" starts with "@C:" or "@T:", but that holds only once a copy or cut has set it. I plan to reduce the guard to the length check and reword the comment to speak of a set clipboard text.

Dropping the null half is only correct if `ClipboardText` can never be null. I infer it is probably initialised to an empty string and never assigned null, but I still need to check its declaration and every place that assigns it before relying on that. If any path can leave it null, the null check has to stay. A test should cover empty text, text of one or two characters, and a marker with no ids. All three must return without pasting, and the last must produce no item ids.